The shop top screen's two click handlers throw a null reference when no ADV camera is current. This happens in test runs, and whenever the screen is used outside a story sequence. Taps should be blocked only while an existing ADV camera is disabled. When there is no such camera, the handlers should go on normally.

Right now both guarded handlers in ShopTop read ADVCmds.curCam.enabled directly. They do this after the isReturn and isAnyDialog early returns. When no ADV scene has set curCam, the handler throws before it reaches the BP check or before it sets isAnyDialog. The check is meant to ignore taps while a story camera is switched off. A missing camera is not that case, so it should not block input. I'll guard with a null test: return only when curCam exists and is disabled. The other choice is to return when curCam is null, which would leave the shop dead in exactly the situation the UI tests drive. Those tests now tap real buttons by name, so handlers get exercised without an ADV scene.

Both handlers need the same edit. Other reads of curCam elsewhere probably deserve a look too. A test should open the shop with curCam null and confirm that a tap reaches the BP branch and the dialog path. A second check should confirm that a present but disabled camera still blocks the tap.